Several local variables in the customer form code have names that hide what they do. The cell-value handler that trims the two company address columns calls its data helper `cns`. The customer add/update method tracks whether an existing row matched with a generic `bFlag`. The CSV import method, `AddCsvData`, stores its success result in a variable called `noooo`, and that is also the value it returns. Please give these variables descriptive names so the code reads clearly and is easier to review. Behavior, messages and return values must stay exactly as they are.

This is a rename-only cleanup inside one file. Three locals have names that give a reader nothing, and one of them, `noooo`, is close to misleading. Its own comment says it "stays true only if every row was added without an exception," yet the name suggests a negative. Someone reading `if (!noooo)` or `return noooo;` has to scroll back to learn what true means. I want each name to state its meaning, so that the conditions read as plain statements.

Here is what each variable does now. In the CellValueChanged handler, `cns` is a fresh `LordeVexData` used only to call `AnkLen` and `HalfString`. Those calls cap `CompanyAddress1` and `CompanyAddress2` at 36 and rely on re-entry to stop the recursion. I'll call it `eData`, a short name that points to the `LordeVexData` type. The handler's logic, including the `> 36` comparison and the column lookups, stays as it is. In the add/update method, `bFlag` is set to true whenever a grid row's `_CompanyName` equals `txtCompanyName`. If it stays false, a new row is appended to `CRMDataSet.CRM`. What it really records is "an existing row was updated," so `bUpdate` fits, and `if (!bUpdate)` then reads as "nothing was updated, so add."

In `AddCsvData`, the variable starts true and is cleared in each of the three catch branches: bad ID format, `ConstraintException` for a duplicate ID, and the general catch. It controls the failure dialog after `adapter.Update` and `FillTable`, and it is the method's return value. `bAllAdded` matches the comment above it exactly, so the `if (!bAllAdded)` test and the return read naturally. I'm keeping the existing `b` prefix convention rather than switching styles within the file, because the nearby code already uses it.

I considered going further, for example making `LordeVexData` a shared field instead of creating a new one on every cell change, or restructuring the duplicated address-column blocks. Both would change object lifetimes or control flow. That is out of scope for a pure rename, and I'd rather keep this reviewable at a glance. The user-facing Japanese message strings stay unchanged.

What else needs changing: all three are method-local, so nothing outside their methods can refer to them. That means every use must be renamed in the same edit or the file won't compile. For `noooo` that covers the declaration, all three catch assignments, the `if` test and the `return`. For `bFlag` it covers the declaration, the assignment inside the loop and the `if` test. For `cns` it covers all four `AnkLen`/`HalfString` calls across both address blocks. I'll search the file for any leftover occurrences. The public signature of `AddCsvData` and its bool return contract stay the same, so callers are unaffected.

For verification, the compiler is the main check. A behavioral test should confirm the same outcomes as before. A CSV with one duplicate ID should still make `AddCsvData` return false and produce the duplicate message for that line number. A clean CSV should return true. Calling the add/update method with an existing company name should update that row without adding one, and a new name should still add a row. Setting an address longer than the limit from code should still end up trimmed.